The playlist item dialog is out of step with the shared helper code it relies on. It calls the enum combo box helpers, the form theming setup and the channel input lookup by names that no longer match those used elsewhere. Other callers, such as the YouTube privacy list and the shortcut display flags combo, are moving to one consistent set of names. This dialog needs the same update so the project builds and everyone uses one vocabulary. The dialog's behaviour must not change.

The dialog currently reaches shared code through four entry points. On load it themes itself through AppState.FormHelper.Init. It fills TransitionComboBox with BrowserLauncher.InitList. When saving it reads the chosen transition back with BrowserLauncher.GetSelection. It looks up the item's input with AppState.Channels.GetInput. The same enum-filling helper shows up under yet another name in other classes: YouTubeStreamService and ShortcutManager call it as FillEnumCombo. Those callers are being moved to BrowserLauncher.FillEnumComboBox, so this dialog has to follow or it will reference names that are going away. It also calls the fill helper InitList, which makes the inconsistency worse.

This is purely a renaming at the call sites. The arguments and the order of calls stay exactly as they are. The order matters. Items.Clear runs first, then the enum fill, and then the stinger names are appended, so the Count - 4 to Count - 1 indexes still land on the four stinger entries. On save, the transition is still read before setStingter, so a non-stinger choice still resets Stinger to 0. The comment near the fill still names InitList by its old name, but what it says about ordering remains true. The nearby comments also describe how CDbl parses the duration text and how the picker rolls over at a day. I leave that logic alone. I also need to look at any other callers of GetSelection, GetInput and FormHelper.Init across the project and update them in the same pass.

For tests, I want to pin down that loading an item with a saved stinger of 1 to 4 still selects the matching stinger entry. Saving with no selection should leave Transition and Stinger unchanged. An unknown InputKey should still produce Nothing from the lookup without throwing.